Planning a company's sales calendar sometimes crashes with an index-out-of-range error. It happens when the company has few titles to sell and several rival weeks are weak enough that a title gets placed in each of them. Every such week takes a title out of the pool, and once the pool runs dry the next week's check still looks at the first title. The planning should finish normally in that case: weeks with no title left stay empty, and titles already placed keep their dates. It matters because one small catalogue currently stops the whole step.

In each of the three scheduling blocks, the code compares every rival week's score, from `rivalpt1` to `rivalpt5`, against `gselllist[0].revew`. When the rival is no better, it takes the middle title at `gselllist.Count / 2` and gives it a `calendardate` from 15 to 19. It then moves the title into `gtmp`, removes it from `gselllist`, and calls `AvgChkr()`. The comment assumes six titles, where `Count / 2` lands on index 3, but nothing in these checks makes sure there are that many.

The cause is easy to follow. Each successful check shrinks `gselllist` by one. In the second and third blocks, the list has already been reduced by the time the `rivalpt2` check runs. If the catalogue is small, the list can reach zero before the last week. The next condition then evaluates `gselllist[0]` on an empty list and throws. The middle-index pick itself is fine as long as at least one element is left, since `1 / 2` is 0. So the failure is only in reading the head element for the comparison.

My plan is to put `gselllist.Count > 0 &&` in front of each of these comparisons. Because `&&` short-circuits, the indexer is never reached on an empty list. Once the list is empty it stays empty, so every later week in that block is skipped. That is the behaviour I want: unfilled weeks get nothing, and titles already placed keep their dates. I'm guarding the first check in the first block too. It is probably reached with a full list, but the guard costs nothing and keeps all the checks the same.

The repetition suggests another route: fold the five checks into a loop or a helper that takes the rival score and the date, and exit early when the list is empty. That would be cleaner, but it changes all three blocks at once, and it could quietly change the order in which weeks are assigned. A per-condition guard keeps the order and the existing code as it is, and it fixes exactly the failing read. I'd leave the refactor for a separate change.

A few things still need a look. In the second and third blocks, the `rivalpt1` check sits in code I'm not touching, and it follows earlier removals. If the list can already be empty there, it needs the same guard. I should also check whether `AvgChkr()` indexes into `gselllist`, since it runs right after a removal and could fail on an empty list by itself. Finally, any code after these blocks that expects the list to be non-empty, or expects `gtmp` to hold a fixed number of entries, may need adjusting.

A test should build a company with fewer titles than qualifying rival weeks, for example two titles with all five rival scores at or below the head title's `revew`. It should then run each block and check three things: no exception is thrown, `gselllist` ends up empty, and `gtmp` holds exactly those titles with consecutive dates starting from the first qualifying week. A second case with six titles should confirm that the assignments are the same as before. A case where no rival week qualifies should leave the list untouched.